On the desktop, the arrow keys move focus away from the custom list controls instead of reaching their KeyDown handlers, as they do on the device, so the grids cannot be navigated. The controls should also stop keeping cached image files open after loading them.

In desktop WinForms, a plain Control does not treat Up, Down, Left or Right as input keys. The form uses them for focus navigation, so UserGridList's KeyDown never sees them. The fix is to override IsInputKey to return true for the four arrow keys and otherwise defer to base.IsInputKey. I am adding the same override to every custom control that handles arrows (SimpleGridList, GenericGridList, AttachmentsView, commentGridList, PostTo, PostItem, customPanel, Text), so they all behave alike. Handling the keys in ProcessCmdKey instead would spread the key logic across two places.

Separately, rePaintControl builds its bitmap with new Bitmap(path). GDI+ keeps that file locked for as long as the bitmap lives, and the cached photo or PBIs files may need rewriting later. So I route the load through PicoModel.ReadBitmap, which I still need to confirm reads the file into memory and returns an independent bitmap. Every other new Bitmap(path) in the controls changes to match. Tests should check that arrow keys reach KeyDown and that a cached file can be overwritten after it is loaded.